Tests for the tool pickups (fire balls, arrows, the cape) need a battle with the enemy waves stopped, and a way to drop a single enemy at a chosen spot. Today that setup exists only inside the chariot tests. Other test classes should be able to use it too.

Right now ChariotTests keeps two private helpers. One starts a battle, cancels the controller's "ene" invoke, clears the enemies and waits 0.02 so the scene settles. The other instantiates the controller's enemy prefab at a given position, turned 180 degrees on y, and returns its enemyA. I want new tool tests that need exactly this setup, so I am moving both helpers onto the shared Play class as public statics, Quiet and Enemy. Copying them into each test class would let the copies drift apart. Inside Play, the bare Object would not mean the Unity type, so I qualify the Instantiate call as UnityEngine.Object.

The chariot tests then call Play.Quiet and Play.Enemy, and their behaviour stays the same. Quiet returns after the short wait, so a test that places enemies right afterwards starts from an empty field. The new tool tests should show that no stray wave enemy disturbs the score counts.